A low-battery report from a device shows up in the device status window as already reviewed, unlike every other kind of status event, which arrives as new. So a fresh low battery does not count as needing attention and is not listed under the "New Low Batteries" filter. A low battery should arrive as new like the others. Once a user marks it reviewed while that filter is on, the row stays on the panel until the next redraw, and choosing Delete on that still-listed row must remove it rather than fail or get stuck.

Right now AddBatteryLow passes StatusItem.EventType.BATTERY_LOW to AddEvent, the reviewed type, and its doc comment says outright that the new row starts as reviewed. That is why a fresh low battery never counts toward StatusAll being LOW_BATTERY and never appears under Filter.NEW_LOW_BATTERIES. The fix is to pass NEW_BATTERY_LOW, matching how the other Add methods start rows as new, and to drop the comment that describes the exception. I'm not adding a special "starts new" path. The existing new/reviewed type pair already expresses the state.

Making the row new exposes a second problem. Under a new-only filter, reviewed_Click switches the item to the reviewed type, yet the row stays on the panel until the next redraw. The code that finds an item's row in events only searches when TypeIsActive(si.Type) is true, on the grounds that a hidden item has no label. A reviewed row under the "New Low Batteries" filter breaks that assumption: its type is no longer active, but it is still listed and still has a label. Any later action on it, such as delete_Click, then misses the row. I'm widening the condition to also search when events.Contains(si). That keeps the cheap skip for truly hidden items and covers rows that are still shown but whose type changed. Forcing an immediate redraw on review was the other option, but it would change what the user sees mid-interaction. The same path probably applies to marking a row not reviewed, and the comment should say so.

The test should build its own DeviceStatusWindow on the UI thread and add a BatteryLow event with StartKnown set. After adding it, StatusAll should be LOW_BATTERY and the first row should hold the added event. Next, select the row with a left click and choose reviewed; StatusAll should become OK. Then choose delete on the still-listed row and expect events to end up empty. I'll run delete inside a task with a timeout, so a call that gets stuck fails the test instead of hanging it.